The date picker range check rejects valid dates when only one end of the range is set. If either DatePickerDateStart or DatePickerDateEnd is null, every newly picked date counts as out of range and is reverted to the previous date, or the picker is cleared. A missing bound should mean there is no limit on that side, so open-ended ranges work as users expect.

Today the selection-changed handler accepts a new date only when addedDateChanged >= DatePickerDateStart and addedDateChanged <= DatePickerDateEnd. These are lifted nullable comparisons, so a null bound makes the test false and the date is treated as out of range. The handler then falls through to the restore step. That step returns early only when the removed date is below the start or above the end. Those comparisons are also false against a null bound, so the previous date, or null, gets written back. In practice a picker with only a start or only an end set can never keep a new selection. The fix is to make each side of the accept test pass when its bound is null. The restore test can stay as it is. There a null bound compares false and therefore never keeps a date out, which already matches "no limit on that side". I will reword its comment to say so. I will also drop the "with both bounds set" qualifier on the re-entry comment, because the restored value is now in range or null in every case.

Re-entry matters here. Setting SelectedDate raises the handler again. A restored in-range date now returns at the accept test, and a restored null returns at the null check, so there is no loop. Tests should cover several cases. With only a start set, a later date stays and an earlier date reverts to an in-range previous value. With only an end set, the mirror of that holds. With both bounds null, any date is accepted. With both bounds set, the existing behaviour is kept: range 10–20 with previous day 15, picking day 25 restores 15; with previous day 30, day 25 stays.